NumberBoxConstraint repeats logic that other TextBox constraints already have: reading the trimmed text, reporting whether there is an error, and deciding what an empty box means. The empty-box rule and message should come from one shared place, so that number boxes and plain string boxes behave the same and stay consistent when that rule changes.

Today NumberBoxConstraint derives directly from UIControlConstraint. It overrides GetValue to check that Control is a TextBox, throwing with Str_UIControlConstraints_GetValueException when it is not, and to return the trimmed text. It also overrides HasError as "GetErrorMessage is not empty". For an empty string it returns either nothing or Str_UIControlConstraints_EnterValueMessage, depending on AllowNull. StringBoxConstraint probably already does all of this for text boxes, so the number constraint is a near copy. I'll derive from StringBoxConstraint, delete the GetValue and HasError overrides, and have the empty-text branch return base.GetErrorMessage(). Non-empty text still goes through the existing parse-and-range check against Min and Max. With the Exception reference gone, the System using can go too.

Before doing this I need to confirm a few things in StringBoxConstraint. It must expose AllowNull. Its GetValue must trim the text the same way. Its GetErrorMessage for empty text must honour AllowNull with the same message. If it also enforces something like a length limit on non-empty text, that would only matter through the base call, which happens only when the text is empty. A test should pin down four cases: empty with AllowNull true gives no error, empty with AllowNull false gives the enter-value message, whitespace-only text counts as empty, and out-of-range or unparsable numbers still report errors.